Saving a personnel record twice in one session misbehaves. The first save of a new record goes through, but a second save of that same record keeps treating it as new. The record should be added only once, and later saves should update it in place.

Right now the save routine fills tmpRow with fields such as BeiYongZiFu, BeiYongZi and LiShiZhuangTai. It then adds the row to tmpRs.Tables[0].Rows whenever isNew is true, and calls DBase.DataAccessManage.UpdateDataSet. Nothing in this code resets isNew after a successful save. A repeated save therefore tries to add a row that already belongs to the table, which probably throws or produces a duplicate insert. The add decision depends on a flag that can drift away from the row's real state.

I'll base the decision on the row itself: add tmpRow only when its RowState is Detached, meaning it isn't attached to any table yet. I'll also set isNew to false once UpdateDataSet returns, so any other logic that reads isNew sees the record as saved. I still need to check where else in the class isNew is read. A test should save a new record, edit it, save again, and confirm the second save neither throws nor inserts a second row.